Systems build their entity groups by creating throwaway component instances, including Unity types such as Rigidbody, Animator and MeshRenderer, just to say which components a group matches. Groups should be declared by component type, without constructing any instances.

Right now SimulateBlenderCuttingSystem.Initialize calls CreateGroup with new SimulateBlenderCuttingComponent(), new Rigidbody(), new ViewComponent(), new MeshRenderer() and similar lists for ChoppedEntities and BlenderEntities. These objects exist only so the group can read their types. Newing up Unity components such as Rigidbody, MeshRenderer and Animator outside of AddComponent is probably unsupported and may warn. It also wastes allocations. The intent is a type filter, so the calls should say that directly with typeof(...) arguments.

This probably depends on a CreateGroup overload (and likely a GroupFactory path) that accepts System.Type values. That needs a look in SystemBehaviour or the framework if it is not already there. The same edit has to go into every system that uses the instance-based form: FinishJuicingSystem, PieceColorSystem and likely others. The set and order of types per group stay the same. A test should check that a group built from types matches exactly the entities that carry all of those components, including the Unity ones.